When the player clicks a skill in the skill panel, the tips for its current and next level never show up, although the server sends them. Clicking a skill should fill in what this level does and what the next level would do, as the panel is meant to, so players can judge training.

GameMsgReceive subscribes to InterClientEvent events in one block and unsubscribes in a mirrored block. Each handler forwards its payload to the UI through ToUI with a StateCode, as OnItemAdd and OnMoneyUpdate do. The inter layer now parses the skill-description reply into a Dictionary<string, object> holding iVersion, iSkillId, strSkillDesp1 and strSkillDesp2, and raises SKILL_DEGREE_UPDATE with it. Nothing in this MonoBehaviour listens for that event, so the tips never reach the skill panel. I add OnSkillDegreeUpdate, which sends the dictionary on as StateCode.SkillDegreeUpdate. The UI side probably already reads that code. I still need to check that this code exists and that Skill.UpdateSkillTips expects these same keys.

I keep to the existing pattern of a one-line handler that passes the payload through unchanged. I do not reshape the data here, because the inter layer already builds the dictionary the panel reads. The unsubscribe has to sit next to the subscribe, or a destroyed receiver would keep receiving calls through the static event. An iVersion of -1 means no tips. Passing it through and letting the panel decide what to show keeps this layer simple. The test should open the panel, click a skill, and assert that mCurSkillTips and mNextSkillTips show the two strings the server sent.